In the test harness, the UI thread started for each run of the app is not reliably stopped at shutdown under Mono. When other windows such as the registration form stay open after the main form closes, the message loop keeps running. That leftover UI thread then reads the X events meant for the windows of the next run, and later tests misbehave. Each run's UI thread needs to end cleanly before the next run starts.

Right now the shutdown routine just calls uiThread.Join(30000) and then clears the field. Under Mono, Application's message loop does not end when the main FrmCAT form goes away if another window like FrmRegister is still open. So the join can time out, and a live UI thread stays behind. StartAnswering creates a fresh Control on each UI thread and puts it into WindowsFormsSynchronizationContext's static invoke_control, but it keeps that control only in a local variable. Nothing outside the UI thread can post work to that specific thread once the next start replaces the static.

I'll keep the control in a module field, uiControl, so shutdown can reach the right thread. Shutdown first waits (WaitFor, with 20 as its argument) until Form is Nothing or disposed, so the main form has really gone. Then it uses BeginInvoke to run Application.ExitThread on that thread, which ends the loop even with other forms open, and then joins with a 20000 ms limit. I use BeginInvoke instead of Invoke so shutdown does not block if the thread is busy. Hunting down and closing every open form would depend on knowing each window, and ExitThread covers all of them. One thing to check is whether uiControl can be unset or already disposed when shutdown runs. A test should start the app twice with FrmRegister left open after the first start, and assert that the first UI thread has exited before the second start.